ListChild fails when it is called with both a TopTagID and a keyword. The SQL it builds puts an ORDER BY before the keyword filter, so the query breaks. Filtering children of a tag by keyword should work. The results should come back sorted.

Right now ListChild starts from a base select with "where 1=1". Each filter appends its own "and …" clause and then, straight after, its own "order by". If only one of TopTagID or keyword is given, the SQL is valid. If both are given, the keyword condition lands after "order by orderID desc,pinyin,tagid", and a second "order by" follows it. The database will reject that statement. The cause is that sorting and filtering are mixed into one growing string.

I keep the ordering in a separate variable and attach it only when the query runs. That way every WHERE condition comes before a single ORDER BY. When both filters are present, the keyword ordering (pinyin, tagid) wins because it is set last. That matches the search-style use. When neither filter is present, the query has no ORDER BY, the same as today. A test should call ListChild with both arguments and check that it returns rows filtered by both. It should also confirm that each single-argument call keeps its current order.